In the notification and monitor screen, the selected list re-sorts its entries alphabetically. Whatever order items are moved into it is lost. Users need the selected list to keep entries in the order they were added, because that order is meaningful to them.

Right now the designer code sets lstSelected.Sorted to true. The field's doc comment also says the list always shows its entries alphabetically, whatever order they were added in. So when something moves an item from lstAvailable into lstSelected, the list control puts it in alphabetical position rather than at the end. Any order the user builds up is thrown away. The fix is to set Sorted to false on lstSelected in InitializeComponent and to rewrite the comment so it says the list keeps insertion order. I'm not touching lstAvailable's settings, and both lists keep MultiExtended selection.

The add and remove handlers, probably behind btnAddGroups and btnRemoveGroups, still need a look. If they relied on the list re-sorting, or if they insert at computed indices, the result may differ once sorting is off. Any code that saves or reads back the selected order should also be checked, so that order round-trips correctly. A test should add items in non-alphabetical order and check that lstSelected.Items comes back in exactly that order.